Related records reached through an entity's properties (branch, client branch, payment method, user and the like) are loaded as separate copies each time. Two entities that point at the same record should share one object, so edits or marks on one show everywhere.

Today each lazy property here, ClienteSucursal, Sucursal and Forma_pago, calls Relacion with its backing field, a table name and the foreign key. That probably fetches a fresh instance for each owner, so two entities pointing at the same sucursal hold different objects. The same pattern appears across the other entities. The clearest case is a factura_linea whose Factura is not the invoice already in memory, so a flag like marcado set on one copy is not seen on the other.

I route all of these through one helper, Referencia, with the same argument shape, so every entity changes the same way. I don't patch each class's caching, because that would scatter the logic. For invoices, I keep a shared registry of weak references by id, taken under a lock, so a line read after its invoice finds that same object without pinning invoices in memory. Edge cases I still need to check are an unset or zero id, and a target that has already been collected, which should fall back to loading. A test should check that two owners with the same foreign key return the identical instance, and that a line's Factura is the loaded invoice.